The reward popup breaks in two situations. When more than four reward items are shown, the scroll-to-item animation relies on a sequence field that is never created, so it throws. When a material reward's id is missing from the item config, the star-sound lookup hits a null item and throws as well. Both should degrade quietly so the reward display finishes.

Right now mScoreSequence is declared but never assigned in this class. Once OnTweenToPos gets an index above 4, it calls Append on that field, and that is a null reference unless something else sets it first. That is probably not happening, and nothing in this class guarantees it. The fix is to build a fresh sequence with DOTween.Sequence() each time a scroll step is needed. Because steps can arrive faster than a tween finishes, I also kill the previous sequence, completing it, if IsActive() reports it still running. That way two tweens never fight over anchoredPosition, and the content snaps to where the prior step intended before the new slide begins. I rely on IsActive() because it handles a null field safely, so the very first call at index 5 doesn't need its own null check. Indices 4 and below remain untouched because no scrolling happens there. I'll update the field's summary comment to say the sequence is now created here.

The material branch reads item.star right after ConfItem.Get. A missing config id yields null and throws before the rest of the bonus list is processed. A null guard that just skips the star sound keeps the item cell filled and its animation stopped. A test should show five or more rewards with no exception and the content ending at the last step's offset. It should also cover a material with an unknown id, which should play no sound and raise no error.